The update methods that write a DataSet or DataTable back to the database misbehave when the caller manages the connection. If I open the connection myself and then call UpdateByDataSet or either UpdateByDataTable overload outside a transaction, the method closes my connection when it finishes. My next call, such as a stored procedure, then runs on a closed connection. Also, the filtered UpdateByDataTable silently discards pending edits on rows outside the filter, so I can't write them later. The connection should stay as I left it, and unselected rows should keep their changes.

Right now, when no outer transaction is active, UpdateByDataSet and both UpdateByDataTable overloads open the connection if it is closed, begin their own transaction, and commit or roll back at the end. Then they call sqlConnection.Close() unconditionally. That is correct when the method opened the connection itself. It is wrong when the caller opened it beforehand, because the caller loses a connection it still intends to use. Inside a caller's transaction nothing is committed or closed, and that part is fine.

The fix I want is to remember, on entry, whether the connection was closed. I have to capture that before the try block, since the body opens the connection when needed, and checking later would always see it open. Both the commit path and the rollback path in the catch then close the connection only if the method was the one that opened it. Everything else stays the same: the transaction handling, the inTransaction checks, and the rethrow of the exception. I prefer this over dropping the Close entirely, because callers that never open the connection still expect it to be released after a one-shot update.

The filtered overload has a second problem. It selects the Added, Deleted and ModifiedCurrent rows matching selectFilter, passes only those to the adapter's Update, and then calls dataTable.AcceptChanges() on the whole table. That clears the row state of edits that were never sent, so a later unfiltered update has nothing to write for them. The adapter probably already accepts the rows it successfully updates, so the explicit AcceptChanges is both redundant for the sent rows and harmful for the rest. I'll remove it and update the summary comment to say that unselected rows keep their pending changes.

The sibling provider class has the same three methods with the same flaws, including the whole-table AcceptChanges in its filtered overload. It needs the identical treatment, and its comment saying it closes the connection even if it was open on entry has to change too. A separate ReadData bug, where the WHERE clause is built but never appended to the query, is being fixed alongside, and the tests cover it as well.

The test should open the connection explicitly and edit two rows. Then a filtered update with "id = 3" should leave exactly the id 1 row in GetChanges(). A following unfiltered update should write that row. After that, a stored-procedure insert and a stored-procedure read should succeed on the same still-open connection, and the final table contents and aggregate output should reflect all the writes. That checks both that the connection survives and that the filtered update neither loses nor double-writes edits.